Throughout this device view code, every access to the host services and the BAT action ID goes through an explicit downcast of `this.Plugin` to `PluginBase`. The cast is repeated everywhere: DRM prompt settings, default media folders, the device media ID table, MTP event unsubscription, file-type lookup and BAT result reporting. It is noisy and fragile, and a plugin object that is not a `PluginBase` would fail at runtime. Please make these members reachable directly from the plugin reference so the code reads cleanly and the compiler checks the access. Behaviour should stay exactly as it is.

Right now the class reaches `PluginHost` and `BatActionID` by writing `((PluginBase)this.Plugin)` each time. That happens in the DRM drop prompt (checking `EnvironVar.DoNotAskLaterDRM` and building `DRMFileDialogVM`), in the switch that maps `MyContentsType` to a default folder, in the refresh path that calls `DeviceMediaFileManager.GetSpecificIDTable(DeviceID)`, in the teardown that unhooks `OnDirectCreated`, `OnDirectDeleted` and `OnDirectUpdated` from `DeviceCenter` when `UseAddMTPEvent` is set, in the `RetrieveFileMediaType` lookup, and in both `EndTest` overloads. Other accesses already go straight through the field. For example, `this.Plugin.DeviceHelper.Device.AddableConnectionEvent` works without a cast, so the declared type of `Plugin` exposes some members but not the host or the BAT ID.

The root cause is that `Plugin` is typed as something less specific than `PluginBase`, probably an interface or an intermediate base. So every host-dependent line needs a cast. A cast like that compiles no matter what object is assigned, and any mismatch only shows up as an `InvalidCastException` at runtime, often in rarely hit paths such as BAT reporting or disposal.

I can think of two ways to fix it. One is a private helper property in this class that does the cast once. That cuts the noise, but it keeps the unchecked runtime conversion and every other consumer of the same plugin type still has to cast. The better way is to make `PluginHost` and `BatActionID` reachable through the declared type of `Plugin`. Either the field gets typed as `PluginBase`, or the shared plugin abstraction exposes those two members. Then every call site becomes `this.Plugin.PluginHost…` and the compiler does the checking. Which of the two fits depends on how `Plugin` is declared and assigned elsewhere, and on whether other implementers exist that are not `PluginBase`. I still need to look at that before choosing.

This touches more than this file. The declaration of `Plugin`, or the interface it uses, has to change, and so does anything that assigns it. Every implementer of an extended interface has to provide `PluginHost` and `BatActionID`. Other view models in the library probably repeat the same cast, and they should be cleaned up the same way so the pattern does not stay half-migrated.

For edge cases, the disposal path matters most. The event unsubscription has to resolve to the same `DeviceCenter` instance that the subscription used, or handlers will leak. Since the same object is reached either way, only the static type changes. `EndTest` must still send the same `ActionID` and then clear `IsBATTestMode`. If `Plugin` can ever be null at these points, the behaviour is unchanged: the old cast of null also led to a null dereference. So I am not adding guards that would alter semantics.

Tests should check that behaviour is preserved rather than test the refactor itself. For each content type, the default-folder method should return the matching `EnvironVar` folder. The DRM prompt should be skipped when `DoNotAskLaterDRM` is true. Both `EndTest` overloads should send a response carrying the plugin's `BatActionID`, error code, description and, where given, file count and size. Disposal with `UseAddMTPEvent` set should leave no handlers attached to `DeviceCenter`. A clean compile after the type change also confirms that no cast-dependent access remains.